The shared constants and file loader in the IwSdk common library renamed their enum members. The load-reason, content-category and file-type values this web request loader uses no longer exist under their old names, so the loader no longer compiles against the updated SDK. A name clash around SceneManager also breaks the build. The loader needs to build again with unchanged behaviour. That means the same success and failure handling, the same avatar caching and idle-queue pruning, and the same detection and storage of Unity, IW and chunked LZ4 bundles.

The loader relies on three enums from outside this file. ThreadFileLoader.Reason drives the switch in the bundle file callback, the no-web-request check and the result check after CallSaveTask. Constant.CategoryId decides several things: the default category in each delegate, which successful loads go into avatarObjectCache_, which idle entries get pruned from waitAsyncList_, and which branch of BundleInstance collects avatar asset names. Constant.FileType records what the downloaded bytes are, based on IsUnityAssetBundle, IsIWBundle and IsChnkedLZ4Bundle. It also decides whether a cache entry is read into memory or opened from the LZ4 storage later, and whether decryption applies.

The SDK now exposes these under new names. Reason.Complete becomes Success. CategoryId.Character becomes Avatar. FileType.UNITY, VIRTUALET and LZ4CHUNK become UnityBundle, IWBundle and ChunkedUnityBundle. Every reference has to move to the new names, and nothing here should change meaning. I'm not adding shim aliases or a local mapping layer. That would keep two vocabularies alive in the loader for no gain, because the SDK is the single source of these values.

One mapping needs care. The failure arm of the switch used Reason.Failed, and the closest member in the renamed enum is UNKNOWN. I'll point that case at UNKNOWN. I still need to read the new Reason definition to confirm it isn't a different state. If the SDK now has several distinct failure reasons, some would fall through the switch with no failure handling, and the waiting entry might never be completed. In that case the failure arm should cover all of them.

The int casts matter too. fileValue.fileType_ is stored as an int and compared against (int)ChunkedUnityBundle, and SetFileName receives the file type as an int when it builds the save name. Both depend on the numeric values being the same as before. If the SDK renumbered the members, existing on-disk cache entries would be misread: a chunked entry could be loaded into memory as if it were a regular bundle, or the reverse. I need to check that the underlying values kept their numbers. The same applies to anything persisted using the category.

I also need a using alias that binds SceneManager to UnityEngine.SceneManagement.SceneManager. The updated SDK namespaces probably introduce another type with that name, so an unqualified SceneManager reference in this file has become ambiguous. An alias fixes it without qualifying each call site. The other changed files probably carry matching renames, and any remaining use of the old member names elsewhere in the project still needs a search.

A test should pin down the observable behaviour, not the names. A successful avatar load should still land in avatarObjectCache_ and keep its bundle. A non-avatar load should not be cached. A failed read should still go through the failure path and complete the waiting entry. Downloaded Unity, IW and chunked LZ4 payloads should each get the right file type, with only IW bundles treated as encrypted. A chunked entry already in the cache from before the SDK update should still be opened from file rather than read into memory. Clearing idle avatar requests should leave the in-progress item at index 0.